When saved accounts are loaded from the stored JSON list, each rebuilt account comes back without its role ID, even though the stored entry has one. The role ID needs to survive a reload so later steps, such as logging back into the remembered role, can use it.

In both places where the saved account list is parsed, the loop reads each entry's name, password, server ID, role level and role name, then builds an Account and adds it to m_AccountsList. A roleId value is already held in scope at that point, probably parsed from the entry the same way as serverId and roleLevel. But the Account constructor takes no role ID, so that value is dropped and the account's roleId keeps whatever default it starts with.

I'll assign a.roleId right after constructing the account in both branches. This is simpler than changing the constructor signature, which other callers may use; I still need to check whether they rely on the current parameters. Both copies of the loop must get the assignment, or one load path would still lose the value. I also want to confirm that a missing or unparsable roleId leaves a sensible default. A test should save an account with a known role ID, reload it through each path, and check that the ID is unchanged.